FocusableGroupBox has moved out of WindowsControlLibrary.BaseControls into the root WindowsControlLibrary namespace. As a result, designer code here and in other modules that still refers to WindowsControlLibrary.BaseControls.FocusableGroupBox no longer compiles. The Lieferanschriften form should build against the reorganised control library. It should also stop importing a namespace it no longer needs.

The designer code for this form declares gbLieferanschriften as WindowsControlLibrary.BaseControls.FocusableGroupBox and constructs it with that same fully qualified name in InitializeComponent. The control library is being reorganised, and the group box now lives directly in WindowsControlLibrary. The old qualified name no longer resolves. The same rename is going through other modules too, for example the FiBu export form, the AfA stages dialog and the OP search panel, so this is a sweep across the solution rather than a local fix.

I'm keeping the fully qualified form and just pointing it at WindowsControlLibrary.FocusableGroupBox, both in the field declaration and in the constructor call. I don't want to rely on a using and a short name. Designer-generated code is fully qualified, and the VS designer will regenerate it that way anyway. I'm also dropping the using for WindowsControlLibrary.SpecialControls.Auswahlfenster. That namespace probably no longer exists after the move, or nothing in this file uses it; I should confirm that before removing it. EditableListView stays fully qualified under SpecialControls. The test that matters is that the project compiles and the form opens in the designer with the group box intact.